The schema-update code that drops and recreates the IPD consumption report procedures reuses one SQL text builder without resetting it. Each later drop batch re-runs the earlier drop text first, so work is repeated and an error in an earlier block can spoil a later one. Each drop batch should contain only its own statement.

Here str_sql_drop is a StringBuilder that collects the "if exists (select name from sys.procedures where name like ...)" drop text for each procedure in turn: the block before it, then sp_IPDConsumptionReportSummary, then sp_IPDConsumptionReportSum. Nothing resets it between blocks, so the summary batch still carries the first drop text, and the sum batch carries both earlier ones. Every batch re-runs the earlier drops. If one of them fails, the catch only writes to the console, and the procedure this batch is meant to drop may be left in place.

The smallest fix is to call str_sql_drop.Clear() before each later block appends its text. That keeps the existing structure. A new builder per block would also work but moves further from the pattern used across these files. The same leftover-builder fault is in many sibling migration classes, and they need the same reset. One thing stays open: the LIKE pattern '%sp_IPDConsumptionReportSum%' also matches sp_IPDConsumptionReportSummary. I leave that as it is. A test should record the SQL sent for each batch and check that each one holds exactly one drop statement.